Clicking the button in the UI test scene repeatedly eventually goes wrong. Each click should update the label with the clicked button's name and show the next sprite, returning to the first sprite after the last. It matters because the scene must keep working however often it is clicked.

In ugui_test_cont, lordevan_click probably writes the clicked name into text_obj and advances through _sprite to set image_1_obj.sprite. The step past the last entry is probably not handled, so the index leaves the array or the image stops changing. The fix I plan is to wrap the index against the length of _sprite rather than clamp it, because clamping would leave the image stuck on the last sprite. The label text needs no change.

I'll pin this down with a scene test. It creates the component while the GameObject is inactive and assigns text_obj, image_1_obj, contents_map and entry_map_prefab. It then activates the object and runs one frame. At that point contents_map should have 5 children, which also covers the setup path. Next it clicks 256 times with names "b0" to "b255", enough to wrap many times. The text should read "b255", and the image should be the same object as _sprite[0], so any off-by-one in the wrap fails the test.